A door that needs zero levels, with no level before it, has no test. Such a gate must still open correctly, for example when it was opened before. Otherwise a misconfigured or first door could silently stay shut or fail.

The gate test builds a DoorScript with door_id 2 and levels_needed fixed at 5. It saves a score for level 4 with SaveLevels((4, score)) and optionally sets the "Door2" pref, so it only checks the case where a real previous level exists. When levels_needed is 0, "the level before" would be index -1. The door's check may then look past the start of the saved levels. Whether DoorScript already guards against this still needs a look, and it may need a fix alongside this test.

I make levels_needed a test parameter and give it a default of 5. That keeps every existing InlineData case exactly as it is and avoids writing a separate test. The new case passes 0.6, openedBefore true, expected open true, and levels_needed 0. It pins down that a zero-requirement door does not break the logic and still opens after 0.9 seconds with opening_delay 1f.